When candles are narrower than one pixel, the chart merges several into a single stacked candle. Today that accumulated candle can be lost, either when drawing stops at the pixel limit or when the next candle is drawn on its own. Those price bars never appear. Every accumulated candle should be drawn so the chart doesn't silently drop data.

In the drawing loop, when `stickWidth` is below 1, candles probably get merged into `statckCandlePoint` (the name is unclear, but it holds the stacked candle) in the else branch. Two paths leave that accumulator behind. The `i == pixel_count` check just breaks out of the loop. The branch taken for wide sticks or for the last point (`points.Count - 1 == i`) draws only `point_data`. In both cases a pending stacked candle is never passed to `CalculatePointToList`, so it disappears. The last-point case is the common one: the final real candle is drawn but the merged group just before it is not.

The fix is to flush the accumulator in both places, before anything else happens there. If `statckCandlePoint` is non-null, I call `CalculatePointToList` with it and then set it to null so it cannot be drawn twice. In the drawing branch this runs before the current point, which keeps the order right. A test should cover three things: the break at `pixel_count`, a final point reached while a stack is pending, and no duplicate when nothing is pending.